The pistol damage bonus from the shooter perk is being taken out of the game, and weapons that were typed as "ranged" are now typed as "firearm". The battle test suite still has a test that expects this perk to multiply pistol damage. That test now checks behaviour that is no longer wanted and should no longer be part of the suite.

The test in question builds two brute-force fighters and activates a `ShooterPerk` on the attacker. It equips a pistol fixed at 20 damage with no critical damage and sets `attack` to the sum of the pawn and battle-spot maximum abilities, so the full weapon damage lands. It then expects the enemy's health to drop by 30. That 30 is the pistol's 20 damage after the perk's multiplier. With the perk going away and the weapon category renamed, the test either won't compile or pins down the wrong thing.

I could rewrite it to assert plain pistol damage with no perk. But another battle test already checks weapon hits, and it is moving to `WEAPON_TYPE.FIREARM`, so a rewritten version would add little. I'll delete the test outright. This test is probably the only user of `Refugees.Game.Perks` in this file, so the using directive can go too. I still need to check the file for any other perk references before dropping it. The neighbouring random-battle trigger test and the rest of the file stay as they are, and they should still build and pass afterwards.